Every minigame scene keeps its own local flag for whether the tutorial has finished. Each stage's fade-in callback reads that flag to decide whether to run the next tutorial step or to start real play, with buttons enabled and the timer running. The flag is set by hand inside each game's tutorial-end callback. This is the same logic copied into five places, and any new minigame has to remember to do it again. I want the "has the tutorial ended" state to live in one shared place, set once when the tutorial-end picture fades in. Each game should behave exactly as it does now.

Today each minigame scene (Avoid, Bridge, Hardep, OpenDoor, CarpetSewing) declares a local `isTutorialOver`. It flips that flag to true inside the lambda it passes to `GameFlow` as the tutorial-end step, then branches on it in a fade-in callback. Tutorial not over means run the tutorial's start (or nothing, in Bridge's case). Tutorial over means enable input and start the timer. The shared scaffold already owns the "Tutorial" object, and an `IdlePopupWatch` component on it tracks the idle popup. It also wires `Tutorial_End_FadeIn` to the `tutorialEnd` callback, which is exactly the point where every game sets its flag.

My plan is to widen that watcher into a general `TutorialWatch` that also holds `isTutorialOver`. The `Tutorial_End_FadeIn` completion sets the flag and then calls `tutorialEnd`, so the flag is set before the game's own end step runs. That keeps the ordering the games had, where the flag was set first. I'll add a small `AfterFadeIn(tutorial, tutorialStep, play)` helper that returns a `TweenCallback` and picks a branch by reading the component at the time it is called, not at construction. Reading late matters, because the callbacks are built once at scene setup and fire many times later. A null `tutorialStep` covers Bridge, whose map fade-ins do nothing during the tutorial. Keeping the state on the component rather than in a static field ties it to the scene's lifetime, so reloading a scene starts fresh.

The games' end lambdas reduce to the method they wrapped (`game.StartTutorialEnd_ReadyIn`, `game.StartTutorialEndReadyIn`, `game.TutorialStartReadyIn`, `game.nextStage`), except Avoid, which still needs `ReturnButtonOrder`. The `PopupClose` handler's `GetComponent` call moves to the renamed type. I should also search for any other reference to `IdlePopupWatch`. One thing to confirm is that `tutorialEnd` only ever runs from the `Tutorial_End_FadeIn` tween. If some game calls its end step another way, the flag would never be set.

A test should check, for each game, that a fade-in before the tutorial ends runs the tutorial step and does not start the timer. It should also check that after `Tutorial_End_FadeIn` completes, the same fade-in starts play, and that the flag is already true when `tutorialEnd` runs.